Several FixedUpdate methods in the gameplay scripts, level behaviours and object movement declare a local `true` variable each frame just to compare booleans against it. The result is noisy and harder to read. The checks should test the flags directly, with game behaviour unchanged.

In Gameplay_180sec.FixedUpdate, a local `toTRUE` is set to true every frame. Flags like `ObjectMove.applicationExit`, `isCurrentLevelFinished` and `isGameOver` are then compared against it with `==` and `!=`. Comparing a bool to true is the same as testing the bool, and `!= toTRUE` is the same as negating it. So I can drop the local, use the flags directly, and write `!isGameOver` for the negated case. The logic stays the same, including the `&&` in the level-finished check. Since these are plain bools, not nullable ones, there are no edge cases.

The same pattern appears in Gameplay, Level4Behaviour, Level5Behaviour (the sack and pipe drop checks) and ObjectMove, which uses `cTRUE` for the key flags. I'll clean all of them together for consistency. ObjectMove still has `== false` comparisons, which I'm leaving for now. No test should change. At most, a quick play-through should confirm that exit, level finish and game-over screens still trigger as before.